The NanoEngine renderer inside the Avalonia map control is built on Silk.NET's OpenGL ES bindings. The map needs to run on desktop OpenGL, and it has to work with the Avalonia GL surface that a host or a test window provides. The engine should talk to the desktop OpenGL API throughout, so that it creates, draws and frees buffers, textures, vertex arrays and shaders the same way it does today and rendered frames can be read back.

VertexBuffer imports Silk.NET.OpenGLES and statically imports its GLOverloads. It creates and deletes its single VBO through the static helper form, GenBuffers(GPUContext.GL, 1, vbos) and DeleteBuffers(GPUContext.GL, 1, vbos). Both constructors, the one with vertex data and the one with a null payload, call GenBuffers and then bind and fill the buffer with BindBuffer and BufferData on BufferTargetARB.ArrayBuffer. Dispose guards on the dispose flag and releases the handle through GPUObjectManager.Free. I'm switching the namespace to Silk.NET.OpenGL. The simplest consistent choice is to call the array overloads as instance methods on GPUContext.GL rather than keep the static-helper form. That way every file follows one pattern under the new binding, and I don't have to check whether each helper exists in the desktop GLOverloads. I keep the static using for now so that any remaining overload use still resolves.

The same swap has to go into Texture, VertexArray, Shader, RendererCommand and DynamicLayer. Some enum parameters differ between the two bindings, so a few need casts, such as PrimitiveType for the draw calls and VertexAttribIType. GetProgram takes an out parameter instead of a ref. GPUContext.GL itself is probably retyped elsewhere, and that still needs a look. A test should open a window through the Avalonia control, draw a frame, read the pixels back and check them. That shows that buffer creation, upload and deletion work under desktop GL, with no GL errors and with the object tracking still balanced.